The restaurant sales view model has redundant casts in its basket-reset code, in both places where the current order is cleared. Examples are casting `_placeTableButtonGray` to string before assigning it to `PlaceTableButtonSource`, and casting string literals like "Hidden" to string. These casts do nothing. They clutter code that people read often, and they hide the real types involved. They should go, with no change to behaviour: after a reset, the table button, the customer buttons, the folder title and the back-button visibility must come out exactly as they do today.

The two reset blocks in this view model, one near line 217 and one near line 347, do the same cleanup. They drop the table object and the on-hold reference, clear `StringHoldOrderUuid`, set `PlaceTableButtonSource` back to the gray table image, flip the add and remove customer visibility, and hide the folder title label and the back button. Three of those assignments carry explicit `(string)` casts. Two cast the literal "Hidden", which is already a string, so those casts are pure noise. The third casts `_placeTableButtonGray`. Removing that cast only compiles if the field is already typed as string, or converts to it implicitly. I'd assume it is a string path and the cast is leftover, but I still need to check the field's declaration before I rely on that.

I'm simply dropping the casts. I'm not replacing the "Hidden" strings with a `Visibility` enum or a constant. The properties `IsVisibleLabelFolderTitle` and `IsVisibleFolderBackButton` are probably string-typed and bound that way in XAML, and `RoundOffVisibility = "Collapsed"` follows the same pattern. Changing their types would affect bindings and go beyond a cleanup. The same kind of redundant cast is being removed in another sales view model too: `(decimal)creditNote.OriginalAmount` becomes a plain assignment to `ordermiscObj.Amount`. So this is a sweep, and each site has to be edited by hand.

Edge cases are few. If `_placeTableButtonGray` turned out to be object-typed, removing the cast would break the build rather than change behaviour, so a compile is the first check. A test, or a manual run, should confirm that after both reset paths `PlaceTableButtonSource` equals the gray image value, and that both folder properties read "Hidden". That shows the values are unchanged.